The vehicle movement screen has no working print: clicking the print button on its toolbar produces no report. Users need a printable record of a movement that shows the collaborators involved, joined into one field, and the kilometres driven, so the trip can be documented and reviewed.

Today the vehicle movement form loads its collaborators into Lst_Colaboradores and its order into Lst_Ordem, and the existing test checks that, but clicking Tsp_Barra_Opcao_Tsb_Imprimir does not produce a report. I need to wire that button to open the shared report form, Apoio.UI.frmRelatorio, and feed it a DataTable with one row per movement. I'm reusing that shared form rather than building a print dialog just for this screen. The row carries a "colaboradores" column holding the names joined with ", " in list order, and a "km_rodado" column that is probably the final odometer minus the initial one. The data should probably come from what the form already holds, so the report matches what is on screen.

Edge cases I have to handle are a movement with no collaborators, which should give an empty string rather than a trailing separator, and missing odometer values. The test extends the existing scenario. After the order checks, it clicks print and finds the single open frmRelatorio. It reads the first DataGridView's DataSource as a DataTable with exactly one row, asserts "ANA, BRUNO" and 120 km, then closes the report so the later inutilização dialog step runs as before.